In this activity's money handling, two code paths call CurveAni.Emit unconditionally. When no curve animation is set up, these paths throw a null reference. The money particle cleanup that follows then never runs. Collecting or auto-destroying money should work whether or not the curve effect exists.

Two places emit the curve animation at a money object's position and then fetch its PrefabParticle to clean it up. One is AutoMoneyDestroy. The other is a collision handler that returns early when args.target.name is "Collider_Right". Both call CurveAni.Emit without checking CurveAni. If that reference is null, probably because the curve effect is optional or gets torn down before the money objects, the call throws. Everything after it is skipped, including the PrefabParticle handling.

I'll guard each Emit call with a null check on CurveAni and leave the rest alone, so the particle logic runs either way. An early return would be wrong here, because it would skip the cleanup too. Making the effect mandatory is also not what I want, since a missing visual shouldn't break gameplay. A test should run both paths with CurveAni unset and check that they finish without an exception and that the PrefabParticle branch still runs when the component is present.